When an MSI build fails in the background worker, the completion handler still treats it as a success, because the exception is only logged and swallowed. A failed build should reach the same failure handling as a cancelled one, so users aren't shown a misleading success.

Right now the worker's DoWork body catches every exception, logs it with log.Error and returns normally. Because of this the BackgroundWorker sees a clean finish, so RunWorkerCompletedEventArgs.Error stays null. The completion handler already checks e.Cancelled || e.Error != null, and the comment above that check admits that only a cancel ever gets into the branch. A broken build falls through to the success path.

The simplest fix is to keep the logging and rethrow with a bare throw, which keeps the original stack. The BackgroundWorker then catches the exception and passes it on as e.Error, and the existing failure branch handles it. I don't want to set a flag or move the UI handling into the catch block, because the completed handler is where that belongs. IncludeTemporaryExcludedResources runs before the check, so it still runs in both cases. I'll also correct the comment. A test should make the build throw and check that the handler goes into the failure branch, not the success path.